The metaclass singletons and the item-factory delegate type in the collection classes have opaque names, such as gi, gd and gc for the static metaclass field and TsiExtendedItem.ai for the factory type. Anyone reading or extending these types cannot tell what they are. Give them descriptive names used the same way across the collection hierarchy, without changing behaviour.

In TsiExtendedItemsMeta the static constructor stores the new metaclass instance in a field called gi and then forces TsiExtendedItems' class constructor to run. The sibling metaclasses use gm, gd and gc for the same role, so each class names its singleton differently. The constructor parameter type TsiExtendedItem.ai is the factory that decides what Add creates, yet its name says nothing. I am renaming the singleton to Metadata everywhere and the factory type to ExtendedItemFactory. In the ClassRef classes the field is declared with new, because each derived class now hides its parent's Metadata. That hiding is intended, and keeping the field static per class avoids one shared slot.

The order of operations must stay the same. Metadata is assigned before RunClassConstructor runs, and StringsCollectionClassRef reads SortCollectionClassRef.Metadata as FClassParent. Every reader of the old names, including the ExtendedItemFactory declaration in TsiExtendedItem, probably needs updating in files beyond these. A test should check that each Metadata field is non-null after the class is touched, that StringsCollectionClassRef's parent is the sort metaclass instance, and that a TsiExtendedItems built through the factory still creates TsiExtendedItem items.